The handler for fetching bank accounts filtered by the Vadesiz flag calls the general full bank accounts stored procedure. It should call the procedure dedicated to the Vadesiz-filtered query, so callers get the correct filtered account list this endpoint promises.

GetBankAccountsFullWithVadesizRequestHandler runs a raw SQL query through SqlQueryRaw, mapping rows to BankAccountsFullWithIdsDto. It executes "p_BankaHesaplariGetir_Full @Vadesiz" and passes request.Vadesiz as a SqlParameter. The procedure name looks like the general full-list procedure rather than one tied to the Vadesiz filter, so this endpoint probably either fails on an unexpected parameter or ignores it. The fix is to call p_BankaHesaplariGetir_Full_Vadesiz with the same @Vadesiz parameter and leave the handler otherwise untouched.

I am changing only the procedure name, not adding filtering in LINQ after the query. The existing parameter binding and result mapping stay as they are. I still need to confirm that p_BankaHesaplariGetir_Full_Vadesiz exists in the database, takes a parameter named @Vadesiz, and returns columns matching BankAccountsFullWithIdsDto, or mapping will fail. A test against a seeded database should check that the handler returns only accounts matching the given Vadesiz value.